The private helper in TextPutTMPro that resets the per-message tag state is named with a stray doubled "T" (ClearTTagInfo), which reads like a typo. Give it a clean name that says what it does, so the class is easier to read and search.

TextPutTMPro has a private method that empties timer_delay_data, timer_delay_data_ext and the rest of the tag bookkeeping. It is named ClearTTagInfo. The extra "T" is unclear; it is probably a typo for "Tag". Within the class the method is called in two places: at the start of SetText, before put_interval is computed, and again after OnSetText in the clear path, once original_message has been set to an empty string. I'm renaming it to ClearTagInfo and updating both calls in the same edit. The method body and the order of the calls stay as they are, so nothing changes at runtime.

The method is private, so only code inside this class can call it. I still need to look for any reflection, SendMessage or Invoke that refers to it by string name, because the compiler would not catch that. No new test is needed; a clean compile is enough, and the existing text-output behaviour should stay the same.